The enemy script's collision handlers are hard to read because several local variables don't match what they hold. Embers, Chaining, Sparking and Scapegoat levels are all stored in a variable called `flags`. The Icefield level is stored as `dargeon`. The Embers level in the ember-damage branch is stored as `druation`, even though it is used as damage, not a duration. Anyone tuning freeze, chain or ember balance has to trace each call back to `PlayerSetthings` to know which stat is in play. I want each local named after the stat it reads, with gameplay behaviour left exactly as it is.

Each trigger branch in this class reads one player stat from `PlayerSetthings` and then uses it as a threshold, a damage amount or a duration. The names of those locals give no hint of the stat. `flags` holds four different stats depending on the branch: `Embers()`, `Chaining()`, `Sparking()` and `Scapegoat()`. `dargeon` holds `Icefield()`, and it is assigned to `freezetime` and summed into the freeze roll. `druation` holds `Embers()` and is halved and subtracted from `hp`. Why those names were picked is unclear. What matters is that they actively mislead. `druation` reads like a time value, and `flags` reads like a bitmask. In fact they are plain levels driving damage and probabilities.

The fix is to name each local after the accessor it comes from: `embers`, `icefield`, `chaining`, `sparking` and `scapegoat`. The same thing is happening in Enemy3attack, Enemy3Controller and Mandragora, where `a`/`b`, `ice`/`ice1`/`ice2` and `it`/`luck` give way to names like `scapegoat`, `rand`, `icebreak`, `icefield` and `dice`. Using the accessor names means a reader can compare the same mechanic across enemy types at a glance. I'm leaving `breaks` and `lucks` as they are. They already say roughly what they hold, and keeping the edit narrow makes it easier to confirm nothing else moved. I'm also not reshaping any logic. For example, the duplicated `Chaining()` handling across three branches could be folded into a helper, but that would mix a behavioural risk into what should be a pure rename.

The main thing to watch is C# scoping. A local in a nested block cannot reuse a name already declared in an enclosing scope. A local with the same name as a class field would compile but silently shadow it. So before renaming I need to confirm two things. First, the class has no field named `embers`, `icefield`, `chaining`, `sparking` or `scapegoat`. `icefieldPrefab` and `embersPrefab` are distinct identifiers, so they don't collide. Second, the new names appear only in sibling `else if` branches, never nested inside one another. Reusing `icefield` in both the ice-hit branch and the `icefield`-tag branch is fine as long as they stay siblings.

Every use site has to move with its declaration, or the build breaks. For Icefield that means four places: the `> 0` check, the `freezetime` assignment, `freeze < breaks + icefield + lucks`, and `freeze < icefield + lucks`. For chaining there are the `chaining > 0` check, the `chaining > 7` spread check and the two `hp -= chaining / 2` lines. The branch holding one of those lines also feeds `chaining` into the Japanese `Debug.Log` message, whose text should stay as it is. For Sparking, the percentage formula becomes `(hp * sparking * 2) / 100`. For Scapegoat, the `scapegoat > 0` check and the `rand < scapegoat + lucks` roll. For Embers, the `> 0` check and the loop bound in the spawn branch, and the halved damage in the hit branch. The existing comments describe behaviour rather than variable names, so they stay accurate. The one thing I'd double-check is that none of them refers to a local by its old name.

The edge cases are about preserving exact semantics. Comparisons keep their operators: `> 0`, `> 7`, `<` against the random rolls. The integer `Random.Range(0, 10)` and `Random.Range(0, 100)` calls keep their bounds. The `for (float i = 0; i < embers; i++)` loop still spawns one ember per level. Since the change is only a rename, any drift here would be a typo, not a design choice.

Testing mostly means confirming it compiles without warnings about hiding fields, plus a quick play-through of each damage source. Ember hits should still cost half the Embers level. Chain hits should still spread only above level 7. Sparking should still remove a percentage of current hp. Icefield should still set `freezetime` and feed the freeze roll. Scapegoat should still route through `GameManager.ScapeGoat` and skip the damage. Identical outcomes for fixed stat values are the whole pass criterion.